On Android, HybridWebView configures its WebView settings (DOM storage, file and content access, zoom, viewport, JavaScript) with its own copy of a list that the plain Android web view handler also applies. The two lists can drift apart. HybridWebView should get the same baseline settings as the ordinary Android web view, while keeping new-window support so that script-opened windows are still reported.

Today HybridWebViewHandler derives straight from WebViewHandler. Its ConnectHandler sets about a dozen WebSettings, including SetSupportMultipleWindows(true) and JavaScriptCanOpenWindowsAutomatically. It calls base.ConnectHandler only after that, and then registers the JSBridge and its HybridWebViewClient. AndroidWebViewHandler also derives from WebViewHandler and sets its own settings, starting with SetSupportMultipleWindows(false). The duplicated list is the cause of the drift. I'll make HybridWebViewHandler derive from AndroidWebViewHandler and drop its copy. I still need to check that the remaining AndroidWebViewHandler settings match what the hybrid list sets now, and that its ConnectHandler still chains to WebViewHandler.

Order matters now. The base turns multiple windows off, so base.ConnectHandler has to run first. Only after it returns do I turn multiple windows and automatic window opening back on. Without that, Android never calls OnCreateWindow and new windows go unreported. Pulling the multiple-window setting out of the base into a flag would also work, but a short override in the one subclass that needs it is simpler. HybridWebViewHandler passes its own property and command mappers to the base constructor. So AndroidWebViewHandler needs a public parameterless constructor plus a protected one that forwards a mapper and command mapper to WebViewHandler. A test should connect the handler and check that SupportMultipleWindows and JavaScriptCanOpenWindowsAutomatically end up true. It should also check that the shared settings match AndroidWebViewHandler's, that the bridge interface is registered, and that the hybrid commands still dispatch.